Renaming an entry in the snippet collection moves it to an unrelated position. Its stored index then no longer matches its slot, and no change notification is sent. The collection also claims to be synchronized when it does no locking. Renamed entries should stay consistent, and the synchronization report should be truthful.

When the entry at nOldIndex is the renamed child, the present code takes the complement of nNewIndex and uses it as the new slot. The comment admits that value is only the negative IndexOf result turned non-negative, not a real insert point. The entry is removed and reinserted there, so other entries shift. The moved entry still carries its old owner index, and nothing raises a change event. Since the lookup is a plain IndexOf rather than a sorted search, I see no meaningful "correct" target to compute. Leaving the entry in its own slot avoids disturbing every other index. So nResult becomes nOldIndex. That makes the decrement branch dead, but it is harmless. Reinserting at the last index still works, because Insert accepts Count. The event should come from the name setter, which I still need to confirm.

IsSynchronized returns true while no locking happens, so I change it to false. Callers relying on it will then lock via SyncRoot. A test should rename an entry and check three things: its index is unchanged, its neighbours are untouched, and exactly one change event fires. It should also assert that IsSynchronized is false.